The product tax data-access class can't be used safely from more than one place at once. Its list, save and delete calls share one parameter array and one reader, so overlapping calls can overwrite each other's parameters or close each other's reader. If the list procedure fails before a reader exists, the cleanup throws a null-reference error that hides the real database error. Listed products also come back with an empty PIS tax situation even though the procedure returns it. Each call should run on its own, report the real error, and return the PIS situation.

Today ProdutoTributacaoFacade keeps objSqlParameter and dr as instance state, and the class comment warns that calls must not overlap. List, the save method that builds a sixteen-slot array, and the delete method that builds a two-slot array all assign that shared array. List also stores the reader from PR_PRODUTO_TRIBUTACAO_LISTA in the shared dr and closes it in finally. Because the facade is used through a shared instance, two requests that overlap can swap parameters or close each other's reader mid-loop. That is the cause. The fix is for each method to own its state, so I declare the array and the reader as locals inside each method and update the class summary to say so.

In List, the reader needs to be declared before the try, because finally has to reach dr. I start dr as null. The current finally calls dr.Close() with no check. If building the parameters or ExecuteReader throws, dr is never assigned, and the cleanup raises a NullReferenceException that replaces the real SqlException. With the local starting as null, the finally block closes and disposes only when dr is non-null. The comment above the ExecuteReader call currently explains that the reader lives in a field, so I reword it to say the reader is declared outside the try. In the save and delete methods the array is never needed outside the try, so declaring it where it is created is enough. I considered keeping the fields and adding a lock, but that would still serialize every call for no benefit, because nothing needs to outlive a single call.

The row mapping sets sit_tributaria_ICMS, sit_tributaria_IPI and sit_tributaria_Cofins from the reader but never sets sit_tributaria_PIS. The list therefore always returns it empty. I'll add it next to the others using DBNullString and the column name sit_tributaria_PIS. I still need to confirm that the list procedure returns that exact column, because otherwise the indexer throws. Once no method uses the instance fields, they should go away. I'll search the project for anything else that reads them before removing them.

Tests should cover three things. A listed product whose PIS situation is set in the database must come back with that value. If the list procedure fails, for example because of a bad connection, the caller must see the original database exception and not a null-reference error. Concurrent List calls for different products must each get their own rows, without interference or a reader closed under them.